When a block copied from a spreadsheet has an empty cell in the pasted column, pasting it into one of the assessment data grids shifts every value after that blank up by one row. Values end up against the wrong items. Blank rows inside the block should keep their place. Only the spreadsheet's trailing newline should be ignored.

The paste handler splits the clipboard text on "\r\n" and "\n" with StringSplitOptions.RemoveEmptyEntries. That does drop the trailing newline a spreadsheet adds. It also drops every blank line inside the block, and an empty single-column cell copies as exactly such a blank line. So the rows after it are placed one grid row too high, counting from the anchor row taken from SelectedCells[0]. The existing comment even presents this as intended.

I'll trim trailing '\r' and '\n' first and then split with StringSplitOptions.None. This keeps interior empty lines as rows while still discarding the final newline. Adding filtering after the split instead would just rebuild what RemoveEmptyEntries already does wrong. The TrimEnd also removes several trailing blank lines, not just one, which seems acceptable. I need to check how an empty row is applied to its cell, probably as an empty value. The same split appears in the sibling grid pages, so they change together. A test should paste "1\n\n3\n" and check that 3 lands two rows below the anchor and that no extra row is consumed.